The shop's normal-trade and secret-trade sub-windows no longer compile: their Hide methods pass the timer enum straight to the time manager's unregister call, which expects an integer id. They need to build again and still stop their refresh countdowns when hidden.

Both Hide overrides call base.Hide and then pass TimeDelegateType.UINormalTradeTime or UISecretTradeTime straight to MgrTimeDelegate.OnUnReginTimeDelegate. The other unregister call sites being updated (WndShare, WndExpression, MgrTasks, and the normal-trade mono's OnDisable) all cast the enum to int, so the unregister method probably takes an int key now. I could add an enum overload to MgrTimeDelegate instead. But casting at the call site keeps one signature and matches what every other caller does, so I'll cast here too.

One thing still needs a look. Registration still passes the enum (MgrTasks calls OnReginTimeDelegate with TimeDelegateType), so I need to confirm the manager stores that under the same integer it is later asked to remove. If it doesn't, the countdown keeps running while hidden. The mono's OnDisable now also unregisters UINormalTradeTime, so removing that timer twice has to be harmless.

A test should pin down that hiding each sub-window stops its timer, and that reopening it starts the countdown again.